The code that places the arm avatar and its arm balls uses confusing local names for the sine and cosine of the rotation. Some blocks call them tempconst1 and tempconst2. The explode loop calls them xComponent and yComponent, where xComponent actually holds the sine and feeds the Y movement. Anyone reading or changing this rotation maths has to check each time which value is which. The names should say plainly that they are the sine and cosine of the rotation, consistently everywhere. Nothing about how the avatar or the balls move or draw should change.

Four places compute the avatar or arm ball position from a rotation. The avatar update near the top, the claw spread during the explode phase, and the later block inside the removal handling all take Math.Sin and Math.Cos of avatar[side].rotation. They store them as tempconst1 and tempconst2, then rotate an offset of transX and transY around baseX and baseY. The arm ball spread loop takes the same two functions of armBalls[side, i].rotation but calls them xComponent and yComponent. That is worse than meaningless, because xComponent is the sine and it is added to baseY, while yComponent is the cosine and is added to baseX. A reader trusting the names would assume the X movement uses the X component, and the arithmetic would look wrong when it is not.

The cause is only naming. The formulas are a standard 2D rotation, and once the values are called sin and cos you can check each line at a glance against x' = x cos − y sin and y' = y cos + x sin. So I am renaming every pair to sin and cos and leaving every expression, operand order and cast exactly as it is.

I considered a small helper that takes a rotation, offsets and base and returns the rotated point, since the same block repeats three times for the avatar. I am not doing that here. The explode branch also moves baseX and baseY by EXPLODE_SPEED between computing the trig values and using them. The ball loop uses a different offset shape. A helper would either need several variants or reorder work, and I want this change to be visibly behaviour-neutral. Naming the locals clearly is the step that makes a later extraction easy to review.

The main thing to check is scoping. C# rejects a local whose name matches a local in an enclosing scope. The spread loop body and the claw block are sibling scopes, so reusing sin and cos in both is fine. The block near the removal logic is nested more deeply, and I still need to confirm that no enclosing method-level variable is already called sin or cos. The compiler will tell me. Math.Sin and Math.Cos stay fully qualified, so the new local names cannot shadow them. In the ball loop, the x and y updates use transX for both terms of the rotation, unlike the avatar blocks. I keep that arithmetic unchanged in this rename, and it deserves a separate look on its own.

Nothing outside these blocks refers to the old names. They were method-local, so no other code has to change. The comment in the spread loop about EXPLODE_SPEED not being scaled by elapsed stays where it is and still describes the code accurately.

A test should pin down that positions are identical before and after. For a few rotations, including 0, a quarter turn and a negative angle, plus a non-unit scale, it should run the avatar update, one explode step for both the balls and the claw, and the removal-branch update. It should then assert that the integer x and y of avatar[side] and of each armBalls entry, and the updated baseX and baseY, match values recorded from the current code. Any mismatch would mean a sin or cos was swapped during the rename.